The debug performance overlay (FPS, UPS, and average update/draw times) no longer builds against the XNA 4.0 framework the engine is moving to, because its sprite batch setup relies on the old 3.x Begin signature. It should compile and draw exactly as before.

The overlay builds a text summary from Game.PerformanceTracker. It draws its background texture and that text inside one SpriteBatch.Begin/End pair. Begin is called with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. XNA 4.0 no longer has that overload, SpriteBlendMode or SaveStateMode. In 4.0, blending is set with a BlendState object, and device state is no longer saved and restored this way. The engine and game are being ported as a whole, so this file needs the same treatment.

I am using Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied), not the obvious BlendState.AlphaBlend. Under 4.0, AlphaBlend assumes premultiplied alpha. The overlay texture and font colours are probably authored as straight alpha, so NonPremultiplied keeps the old appearance. It also matches the blend state used in the draw managers and game states. There is nothing to replace SaveState with, so any code that counted on state being restored after End still needs a look. A quick check should confirm that the overlay and its black text still render over the scene with the same transparency.